The survey tool's "提取扩展属性" command (SurveyToolOper.GetExAttOper) has no automated coverage in the UI-driven test jobs. Add a job that runs extraction on the survey data and checks the resulting extended attribute table. It should confirm that the dialog reports completion and that one row is produced for each land-use parcel that has a refined class code, with the right identifier, code, name and area.

The job list already drives neighbouring survey commands through Wrap. A job there prepares state, opens a form via OnForm, presses a button with Press, and then returns a check string that is compared against the expected map in the survey test file. The set-identifier-code job is one example and ExtendAttByCondition is another. Extraction has no job yet, so nothing pins down what it writes. My new job calls EnsureSurveyTable so the 地类图斑 layer exists, then presses "提取" on the "提取扩展属性" form. The expected entry lists "提取完成" first, which is probably the dialog prompt captured from that press.

For the check I open the generated table XHDLKZB through ObjectCls on the same GDataBase as 地类图斑. I do not use the sfcls lookup helper because this output is a plain attribute table, not a feature class. If Open fails I return "未生成扩展表", which makes a missing table a distinct, readable failure. Otherwise I select every row and join 标识码, XHDLBM, XHDLMC and XHDLMJ, resolving each field number with bridadorGetFieldNo, then close the class. The expected value pins down two rows, 旱地 013 and 村庄 203, in record order. That checks which parcels get extracted, the order they are written in and the area values. I add the matching entry in the other file next to the existing ones.